Bet stepping mixes up bet amounts and level requirements. Stepping down from the first bet, or from a bet that isn't one of the configured ones, gives a wrong value or fails outright. The minimal bet shows a level number instead of an amount. The extra bet steps above the configured bets come out wrong. Stepping down should land on the first configured bet, and the minimum and extra steps should be real bet amounts.

The `bets` dictionary appears to map a bet amount (key) to the level that unlocks it (value), and `betsHelpList` holds the amounts. Three places read it the wrong way round. `GetNext` takes `betsHelpList.Last()` as if it were a level and looks up `bets` with it as if it returned a bet. The roles need swapping: the last list entry is the step size, and `bets[...]` of it is the level to count 5-level steps from. `MinimalBet` reads `.Value` of the first entry, so it gets a level. It should read `.Key`.

`PrevBet` falls back to `bets.ElementAt(myindex).Value` when there is no previous index. From the first bet that returns a level rather than a bet. For an amount not in the list, `IndexOf` gives -1, so `ElementAt(-1)` throws. Always returning `ElementAt(0).Key` covers both cases, and `SetBetToPrev` still clamps the result. I'm updating the doc comment to state this. A test should pin down level 12, machine 0, a starting bet of 30 stepped down, and expect the result 1.